ComInput and ComSelInput each repeat the same preamble. They check whether a document is open, activate it, take its rich-text editor and give that editor focus. Keeping two copies in step is fragile. If the focus step is lost from one of them, inserted text may not mark the document as modified. I want one shared definition of that preparation step, and both insert routines should behave exactly as they do now.

Right now ComInput and ComSelInput both start the same way. They return early when openDocIndex is below zero. Otherwise they call Document[openDocIndex].Activate(), take RtfData as the RichTextBox, and call Focus() on it. Only after that do they set SelectionColor and SelectedText, and ComSelInput also moves SelectionStart back by n. Activating and focusing first is probably what lets the change register as a user edit, so the document gets flagged dirty. That is easy to drop by accident when the steps are copied into each method.

I'll move that preamble into a private static helper. It returns the focused editor, or null when no document is open. Each caller then checks for null and returns, which keeps the early exit working as it does now. I'm choosing a helper that returns the editor over one that returns a bool, because both callers need the RichTextBox right after. Other input routines further down, such as FractionInput, may repeat the same pattern and still need a look. A test should confirm that nothing happens with no open document. It should also confirm that inserting text or wrapping a selection still colours the text, places the caret n characters back, and marks the document modified.